The clinic WhatsApp sender service in the marketing campaign section is much wordier than it needs to be. Several one-line operations are wrapped in block bodies that only return an awaited call. The rating statistics build an intermediate grouped projection just to produce a count, an average and a per-score breakdown. The sender insert and the status-store helper span many lines for a few assignments. The class should be tightened to the same compact style being applied to the campaign service next to it. Every endpoint's results must stay exactly the same, so nothing changes for callers.

Most members of ClinicSmmSenderService do one thing. GetRatings maps a single query ordered by date. StartWhatsAppLink, RefreshWhatsAppQr and CheckWhatsAppLink each forward to messageHelper, and the latter two first check OtherClinics. OtherClinics is a single AnyAsync. All of them are written as braced bodies with a lone return. I want them as expression-bodied members so the class reads at the same density as MarketingCampaignService, which is getting the same treatment. StartWhatsAppLink has no guard, so I can drop async and return messageHelper.CreateInstance's task directly. There is no using block or try around it, so the only difference would be where a synchronous throw from CreateInstance surfaces, and that is probably moot if it is itself an async method. RefreshWhatsAppQr and CheckWhatsAppLink still await OtherClinics before choosing null or the helper call, so they keep async.

GetRatingStats is the one place where the shape of the work changes. Today it groups ClinicRating rows by Score in the database, projects Score and Count, orders by Score, and then derives three values in memory. The total is a sum of the counts. The average is the sum of Score times Count, divided by that total as a double and rounded to 2 places. ByScore is built from the pairs. I would rather select the raw scores for the clinic and compute everything from that list. Count is the list length. Average is the list's Average, rounded to 2. ByScore is a GroupBy ordered by key and turned into a dictionary. This yields the same numbers. The mean of the raw scores equals the weighted mean of the groups, and rounding is unchanged. The cost is that every score row for the clinic comes over the wire instead of one row per distinct score. A single clinic's ratings are probably few enough that this is acceptable, but keeping the grouped query is the obvious alternative if that turns out to be wrong.

The empty case needs care. Calling Average on an empty sequence throws, so the guard that returns 0 when the count is 0 has to stay in front of it. In that case ByScore becomes an empty dictionary and Count is 0, which is the same result as before.

CompleteWhatsAppLink keeps its duplicate-instance check, its InvalidOperationException message and the Linked call. Only the view model initializer collapses onto one line, with the same five properties: name falling back to the instance name, phone, instance id, state and the current time. In Store, I replace the two assignments of ConnectionStatus and ConnectionCheckedDate with a tuple assignment. DateTime.Now is still read once, and the conditional Mobile update stays as it is. The summary comment above the class is dropped along with the rest of the trimming.

No interface signature changes, so controllers and IClinicSmmSenderService callers need nothing. The campaign service is being reworked alongside this. Its Launch no longer throws "No patient matches the filter.", and the test asserting that is going away, but that belongs to the other service and not to anything in this class.

For tests, the existing sender and rating coverage should keep passing unchanged. The one behavior-sensitive spot worth pinning is GetRatingStats. A test should check a clinic with mixed scores, asserting the exact count, the rounded average and the per-score dictionary. It should also check a clinic with no ratings, expecting 0, 0 and an empty map without an exception.